UPDATE_DEALINFO_SAME_TO_ORDER always reports failure, even when it does move an order's time to match its deal. A caller cannot tell whether the call changed anything. It should report true when an order was updated, and false when there was nothing to update.

The method returns a result object, and in its loop it calls man.OrderUpdate(orderObj) to align the order with its deal. When the return code is 0, the branch that follows is empty. Result is therefore never set and stays at its default, which is probably false. So the method reports false whether it changed orders or not. The fix is to set _RetBOOL.Result to true inside that success branch. A result of true then means at least one order was updated. I leave the loop and its update logic as they are. I also do not make a single failed update force the result back to false. The meaning "something changed" is enough for callers and keeps the change small.

The existing test already calls the method on an account whose deal times differ from the order times. I will assert that the first call returns true. A second call on the same account should return false, because the orders it moved now match their deals. That second assertion pins down that the flag is set only on a real update, not on every call. The test's existing checks on order times stay as they are.